When narrowing a restricted detail leaves nothing valid, the code raises a version-incompatible error for media packs. It force-converts the first and second pack version values to integers before passing them. This conversion hides any type mismatch between the version values and what the error expects. The versions should be passed as they are, unaltered.

Two places throw MediaPackVersionIncompatibleException with MpackValidator.FIRST_MPACK_VERSION and MpackValidator.SECOND_MPACK_VERSION, each cast with (int). The first is the range check, where minValue is above Range.Max or maxValue is below Range.Min. The second is the enum check, where EnumValues is empty after narrowing. The cast either does nothing, because the constants are probably already compatible with the constructor, or it quietly converts them to a different type. In both cases it hides the real relationship between the constants and the exception's parameters. If one of them changes later, the cast keeps compiling and can silently alter the reported values.

I drop the casts at both throw sites and leave the conditions and messages unchanged. I still need to check which type the constructor takes and which type the constants are. If an overload takes the constants' own type, removing the casts may pick that overload instead, so I have to confirm it builds the same message. A test should trigger both the range case and the empty-enum case, then check that the exception carries the two expected version values.